After moving to UnitsNet 5, reading a steel-area diagram at a level outside it fails, because the code builds an Area from NaN and UnitsNet 5 no longer accepts NaN. A level outside the diagram should read as no steel (zero area), so the rectangular section calculations run through instead of failing.

GetValueAt looks for the first diagram point at or below the level. If there is none, or the match is the first element so that nothing lies before it to interpolate from, it returns Area.FromSquareCentimeters(double.NaN). UnitsNet 5 refuses NaN, so that line now fails at run time instead of handing back a sentinel. Zero is the honest value here, since no steel is needed outside the diagram. It also fits how the neighbouring code handles this: in the other files, intersection levels become double.MaxValue, which means "outside every interval", and the NaN default Length values become zero.

I update the summary comment to match. Callers that tested for NaN probably need a look, because a zero area no longer stands out as a marker. A test should read a level above the first point and one beyond the last, expect Area.Zero for both, and check that exact matches and interpolation still give the same values as before.